The handheld test helpers are copied from one suite to the next. The alarms helpers read the subject's server row over their own HTTP call to the initial-sync endpoint, with a hard-coded device id. They also keep a PIN-entry helper of their own. Other suites have their own copies of PIN entry, tap pacing and server-row fetching, and these copies behave differently. I want one shared way to enter a PIN and to read a table's rows from the server, so the suites stop drifting apart and are easier to maintain.

At present AlarmsHandheld builds its own HttpClient and posts a body to SyncInitialClientData, using a hard-coded DeviceId constant and a Patient table entry with empty rows. It parses the Tables[0].Rows string into an array and picks the row whose PatientNumber equals Subject. The handheld suite has a second copy, ServerRows. That one fetches a token with PasswordEncrypt, adds a RequestVerificationToken header and posts to SyncClientData, so the two do not even use the same endpoint. There are also three ways to enter a PIN: EnterPin here, Pin with cancel-clearing and a 600 ms sleep in the handheld tests, and a fixed tap array with per-tap sleeps in DiaryTests.

AppSession now provides ServerRows(table) and Pin(digits), so ServerSubject becomes a single line over session.ServerRows("Patient"). EnterPin goes away, and so does the DeviceId constant it no longer needs, along with the System.Net.Http and System.Text usings. ServerRows probably yields JsonObject rows, which is why ServerSubject now returns JsonObject and not JsonNode. I still need to check every caller of ServerSubject and EnterPin across the other test files. Any that index the result should still compile. Any that call EnterPin need to move to session.Pin. Keeping the lookup keyed on Subject with Single preserves the "exactly one row" check.

The edge I care about is that the shared ServerRows should behave the same as the old initial-sync read when it sends no changed rows. If it now goes through the token-authenticated SyncClientData, the Patient rows it returns should still include S-101-120. The alarms tests that compare server state will show whether that holds. The handheld tests' manual Thread.Sleep calls around taps are also dropped in Menu. That only holds if AppSession itself respects the half-second double-tap guard, which I need to confirm.